The task-action type used to build the framing-dimensioning ribbon entries has reworked its optional image parameters. It now takes an image path and an image size instead of a small-button image and a tooltip image. The framing-dimensioning task provider still passes the old named arguments, so it no longer compiles against the updated type. Please bring every entry the provider yields in line with the new parameters. Keep the entries' labels, group numbers, tooltips, order and conditional visibility exactly as they are, and keep the buttons imageless for now.

The provider's enumerator yields one `TaskAction` per ribbon command: open configurations, the in-view dimension, update and delete commands, modify dimensions, the selected-element commands, dimension element and open element configuration. Each call passes a delegate or method group, a localized label (with an English fallback on every entry except open configurations), a group key such as "1" through "5", and a `CustomTooltip` built from two localized strings. Each one ends with the named arguments `smallButtonImage: ""` and `toolTipImage: ""`. The configuration-locations entry uses group "6" and is yielded only when `_showConfigurationsFileLocationSettingsMenu` is set, which makes it the last item and an optional one. None of the entries carries an image today.

The need comes from the `TaskAction` constructor. Its trailing optional parameters are now `imagePath` and `imageSize`, which reflects a different model: a single image with a size hint rather than separate button and tooltip images. C# binds named arguments by name, so every call that still says `smallButtonImage` or `toolTipImage` is a compile error. I have to touch every call in this method, including the conditional one. Missing any of them still breaks the build, but the conditional one is the easiest to overlook because it sits under the `if`.

I could drop the trailing arguments and rely on the constructor defaults. I keep them named and explicit instead, as `imagePath: ""` and `imageSize: ""`. I can't be sure the new defaults are empty strings, so the defaults might quietly start attaching an image or a size. Passing empty values keeps today's "no image" behaviour deliberate and visible at the call site, and it matches the existing style of naming these arguments. I also avoid positional arguments. The two new parameters are both strings, so swapping them by position would compile and fail silently.

The edge case I need to check is what `TaskAction`, and whatever builds ribbon buttons from it, does with an empty `imageSize`. An empty path probably means "no image", as before. A size string, though, may be parsed, and an empty string has to be treated as "use the default" rather than throwing or producing a zero-sized image. If the consuming code doesn't tolerate that, I'd rather fix it there than invent a size here.

Beyond this file, any other provider that constructs `TaskAction` with the old argument names needs the same rename. I should search the solution for `smallButtonImage` and `toolTipImage` rather than rely on compiler errors one project at a time. Any code that reads the old properties off a `TaskAction` to set up ribbon images probably needs updating too. Localization keys, group keys and delegates stay untouched.

A test should enumerate the provider's actions with the flag off and with it on. It should assert that the configuration-locations entry appears only in the second case and only as the final item. It should also check that the entries keep their labels, their group keys in the same order, and their tooltip titles and descriptions. Each entry's image path and size should come out empty. A ribbon-building test should confirm that entries with an empty path and size produce buttons without failing.